In the in-match options, the Ambient switch does not keep its setting the way SFX does: after switching it off, saving and reopening options, or starting the game again, it can show the wrong state. The volume slider also falls back to full on each start. Both settings should hold.

Right now the Ambient row in the audio section binds straight to the static AudioManager.ambientEnabled, while SFX binds to the menu's own isSoundOn and only forwards it to AudioManager when an instance exists. So ambient is stored in the audio manager rather than in the options state that gets saved and reloaded, and it probably misses the save and load path that SFX goes through. I'll give MenuGame its own isAmbientOn, bind the toggle to it, and forward it with SetAmbientState only when AudioManager.instance is not null. Keeping the state in the menu covers the case where no AudioManager exists yet. Where isSoundOn is loaded and saved, isAmbientOn probably needs the same treatment, and I still need to check that.

Volume has a similar problem. InitializeOnce sets volume to 1f, so I'll read it from PlayerPrefs under "volume", defaulting to 1f. Whatever saves the options probably needs to write that key, and I should confirm it does.

The tests should pin down three things. Ambient shows Wyłączone right after save and reopen, and again in a second run. A slider set to 0.5 reads 50% in the next run. A volume of 0.25 set in the lobby options still reads 25% in the match options.